Leaving the ski results screen, whether by quitting to the menu or by pressing play again, should take the same mode-loading path that the rest of the game uses to switch modes. It should not call a separate scene-service entry point. That way every mode change goes through one route that behaves the same, loading screen included.

SkiResultState currently calls SceneService.EnterGameMode in two places. One is the exit branch, where it sends "MenuGameMode" and then clears m_exitGame and returns -1 so the request fires only once. The other is OnPlayAgainButtonPressed, which reloads "SkiGameMode". The pause state, the entry point, the pool play state, the language panel and character customization are all moving to SceneService.LoadGameMode. The new boot tests and the TestWorld.LoadMode helper treat LoadGameMode as the way a mode is reached through the loading screen. If ski keeps a different entry point, it is probably the odd one out, and it may skip the loading screen or miss the current-mode bookkeeping.

I'll rename both calls and leave everything else alone. The exit flag is already reset after the call and the -1 return stays, so the request still fires once. I still need to check whether anything else calls EnterGameMode before the old method can go. A test should drive the result state's exit and play-again paths and assert that the loaded levels run through "LoadingScreen" to the target mode, and that GetCurrentModeName reports that mode.